In the colour-word game, a matching pair or a fail also cancels the pending stopboard, so it never appears. The word and the colour are drawn from the same clock seed, so when both draws fall in one clock tick the word simply copies the colour. Replaying starts a second Blinker on top of the first. Each of these should be fixed.

When the colour and word codes match, and again on the fail path, the code calls CancelInvoke() with no argument. That cancels every Invoke on the behaviour, not just the two repeating changers. It also drops a pending stopboard invoke that still has to run. Cancelling only Change_in_color_of_mouse and Change_in_text_above_the_head_of_mouse by name keeps the pause behaviour and lets the stopboard fire. Change_in_text_above_the_head_of_mouse sets Random.seed to the current Ticks before drawing name_code. The colour changer probably seeds the same way, so two calls within one tick get the same seed, and the same Range(0,6) index. I make the word draw add the clock to the previous seed instead of replacing it. The seed then differs even inside a tick. Game16's X/Y picks get the same fix.

The reset routine calls StartCoroutine("Blinker") unconditionally. If a Blinker is still running, a second one starts alongside it, so I stop it by name first. Several other game scripts get this same guard. A test should check three things. A pending stopboard still appears after a match or a fail. Word and colour draws made back-to-back in one tick can differ. Repeated resets leave a single Blinker running.